Several methods in the level editor script use local variable names that say nothing or mislead: single letters, numbered temporaries like t2 through t5, leftovers like tempstuff and newbutton, and a saved length held in a variable named for width. Reading the undo, stamping, erasing, level-text parsing and tile-quad setup code means working out what each variable holds every time. I want these locals to have names that describe what they hold, so the code is easier to read and review, with editor behaviour exactly as it is now.

Today the script runs correctly but reads badly. In OnGUI the textarea style is held in `b`. The placement code copies `stampcolletion` into `stampcollcge`, sets it to 3 in eraser mode, and passes it to `getposz`. The size helper saves `l` into `origw` before a mirrored sprite swaps length and width, which suggests the wrong field. The exempt-tile blanking code uses `found1` as its early-return flag, and the overwrite loop near the erase path keeps the sprite id under a check against `l1exempt` in `num`. The level text parser holds each character as a string in `cid`, even though `currentcid` and `tcolliderid` are nearby and "cid" reads like a collider id. The undo restore uses `t2` to `t5` for quad index, sprite index, x scale and sprite id. `resetgroups` calls its found UI group `tempstuff`, and the quad builder calls each new batcher object `newbutton` although it is named "tilequad0"+index.

The fix is to rename locals to say what they hold: `textareastyle`, `baselvl`, `origl`, `isexempt`, `currentspriteid`, `character`, `quad`/`spriteindex`/`tilescalex`/`tileid`, `group` and `newquad`. `t1` stays as the undo loop counter because it is only an index. I keep to local renames and leave fields, method signatures and data layouts alone. Renaming fields such as `stampcolletion` or `l1exempt` could affect serialized Unity inspector values or other scripts, which is more risk than readability is worth here. I also pick names that match words already used nearby, like `currentspriteid` from the exempt-blanking code and `tilescalex`/`tileid` from the undo record, so the same idea has the same name across the file.

The risk lies in name clashes. C# does not let a local share a name with another local or parameter in an enclosing scope. I still need to confirm that the method holding the overwrite loop has no other `currentspriteid` in scope, and likewise for `character`, `quad` and `group` in their methods. A clash with a field is legal but would shadow it, so I should check that no line after the rename meant to read a field of that name. In the undo block, `undolist[undoloc].tilescalex` and `.tileid` are member accesses, so the new locals of the same names do not conflict. `group` is a contextual keyword only inside LINQ query expressions, which I expect none of these methods to use. I should check that before relying on it.

I am less sure about `baselvl`. The value is a collection or layer index passed to `getposz`, and eraser mode forces 3. I should look at what `getposz` calls that parameter and match it if it differs. `origl` fits because the saved value really is the original length before the mirror swap.

Behaviour must stay the same everywhere. The style object from `GUI.skin.GetStyle` is shared, so setting its font size to 20 still changes the skin as it does now. The parser still keeps only the last character for the layer field. Each renamed variable must keep its reads and writes identical, and every use of the old name must be covered so nothing still refers to it.

For checking, compiling cleanly is the first gate, since a missed use or a scope clash would fail there. Beyond that, a manual pass in the editor should cover: stamping a mirrored sprite to use the length/width swap, erasing to use the forced value of 3, stamping over an exempt tile with overwrite on and off, undoing a tile add, loading a level from text, switching layers so `resetgroups` moves the groups, and starting fresh so the 25 tile quads are built. The results should match what the editor does today.